The work management classes name interfaces such as IWOApprovalLog in their declarations, but those interfaces are probably not defined anywhere the project can reach. The files also import security and CoreObjects namespaces they do not use. The module should build cleanly without those dependencies.

WOApprovalLog derives from WOApprovalLogBase and lists IWOApprovalLog as an interface. The file imports Welririx.Core.Security, Welririx.CoreObjects.Business and Welririx.CoreObjects.SecurityProfile.Business. The interface probably has no definition the compiler can find, so the class cannot compile. Those imports also tie the module to assemblies it seems not to need. I could remove the interface from the class declaration instead, but callers probably refer to the type by that interface. So I will declare IWOApprovalLog in this file, just before the class, as an empty interface that extends IWOApprovalLogBase. That base interface is declared next to WOApprovalLogBase and extends IComponent.

The same pattern applies to the sibling Base, Collection and CollectionBase types except WorkOrderBase, each with its own interface declared beside it. Before I drop each import, I still need to check the rest of the file for types from those namespaces. A test should confirm that the project compiles and that WOApprovalLog is assignable to IWOApprovalLog, IWOApprovalLogBase and IComponent.